When a `BGTreeViewSimple` has `ShowSearchBox` set, the search box does not appear above the tree's rows the way a user expects. The box should head the list, span the same width as the rows, and stay in place after the rows are rebuilt, for example after a double-click. Clicking a child item such as "库存现金" should leave that item's name visible in the box. Without this, the search option has no visible effect on the simple tree. The containers test should cover the search box alongside the tree's existing click and double-click behaviour.

Today the row-building code in the simple tree works from the control's width and height and fills `plMain` with rows. When `ShowSearchBox` is on, nothing places `searchBox` in that panel. The existing comment already says a search box step runs even when `Items` is null or empty, and that `plMain` is still added. So the intended layout is clear: the box should be the first thing in the list, before any rows are built.

My plan is to add the box to `plMain` at the start of the build, inside an `if (ShowSearchBox)`. I set its `Margin` to `Padding.Empty` and its width to the control's width, so it lines up with the rows. I am not docking it separately on the tree. The rows already live in `plMain`, and putting the box in the same container keeps one layout path. It also means every rebuild, such as the one a double-click triggers, places the box again. Because this runs before the `data != null && data.Length > 0` check, an empty tree still shows its search box, which matches the comment. I still need to confirm that a rebuild clears `plMain` before re-adding, so the box is not added twice.

I also need to check how the clicked name reaches the box. The test expects the box to read "库存现金" after the child row is clicked. If the click handler does not already write the item's name into `searchBox`, that must be wired as well.

The containers test needs the most adjustment. It currently clicks the tree at y 15 and 45, which assumes the first row starts at the top edge. With the box heading the list, every row moves down by the box's height. I will set `ShowSearchBox = true` on the tree and read the box's height through `Ui.Field<Control>(tree, "searchBox").Height` rather than hard-coding a number. Then I offset each click, and the double-click's screen lookup, by that value, so the test follows whatever height the box ends up with.

The test should pin down three things. First, the control found at mid-height of the box, after the double-click rebuild, carries the text "库存现金". That proves the box is present, sits on top, and survives the rebuild. Second, the clicked name is still "库存现金", so the shifted coordinates still hit the right row. Third, the existing checks keep passing: the idle-paint bound, the scroll bar revealing the last row, and the tab-closing results. I will also extend the test's summary comment to mention that the click shows in the search box.